The battle info panel no longer builds: the close-callback setter on the skill tip now expects a callable object rather than a bare method. The buff info button should also open the plain skill tip, with no separate buff overlay, so the panel compiles and behaves consistently.

In the skill info handler, BattleInfoPerformer passes OnCloseSkill straight into SetCloseCallback. Callback-taking APIs across the project are moving to a callable-object type, so that method group no longer converts. I wrap it with the same factory the other call sites use, instead of adding a delegate overload back onto the controller. That keeps one callback convention in every file. OnCloseSkill takes no arguments, so the non-generic form fits.

OnShowBuffInfo looks up a BuffInfo, calls ShowSkill(skillInfo, true) and then SetBuffInfo on the returned controller. I drop the buff lookup and the extra flag and call ShowSkill(skillInfo) like the skill path does. The level fallback to 1 stays as it is. Whether SkillTipDetailController and SkillUtility still expose the old buff members needs a look. A test should check that both buttons open a tip and that closing the skill tip still invokes OnCloseSkill.